Several unrelated bits of the campaign UI borrow the village-marker zoom constant, `VillageMarkerZoom`, as a plain pixel value: the tutorial card's margins and icon offsets, the minimised tutorial line, the arrow that points at a settlement, the culture strip, the sandbox preview spacing, and the click radius for settlements on the map. Retuning when village markers appear would quietly move all of these. Each of these places should keep its current look and feel but stop depending on that constant, so the zoom threshold can be changed on its own.

Across the campaign UI, `VillageMarkerZoom` is used wherever a 14-pixel gap was wanted. The tutorial card is placed at `_mapRect.x + VillageMarkerZoom`, and its chapter icon is inset by it on both axes. The Back/Skip/Next row starts at `box.x + VillageMarkerZoom`. The minimised one-line card is offset by it in both the covered and uncovered layouts. The rotated Forward arrow is drawn at `tip - VillageMarkerZoom` with a size of 28×28. Other files use it for the culture strip's flag icon, for the gap before the "BRING A CULTURE" section, for the spacing under the sandbox map preview, and as the settlement tier's pick radius in `Pick`. Since the layout looks right today, the constant is probably 14. Nothing about a zoom level belongs in any of these spots, though.

The problem is coupling. Whoever tunes the marker zoom would shift card padding, nudge icons off their frames, change how far from a settlement a click still counts, and move the arrow off the point it aims at. The arrow matters most: its 28-pixel icon is centred on `tip` only because the offset is exactly half of 28.

I'll write each of these as the literal `14f`. That matches the neighbouring layout numbers, which are already literals: the `42` label offset, `box.width - 130`, the 12-unit radii in `Pick`, and the 22×22 icon sizes. I considered a new shared padding constant instead. But these uses have nothing in common beyond happening to be 14. Tying the pick radius to card padding would just repeat the same mistake under a new name. Writing the value out also keeps the behaviour the same as now, assuming the constant really is 14. I'll confirm that before switching, because if it differs, this would be a visible layout change rather than a pure decoupling. `VillageMarkerZoom` stays where it means a zoom. Its remaining uses, probably around marker visibility, still need a look to make sure none of them is another disguised margin.

The comment in `Pick` names the constant as the settlement search radius, so it has to be updated to say 14 along with the code. Otherwise the tier description goes stale. Nothing else in that logic changes: parties within 12 are checked first, then settlements, then sites within 12. The card's clamp against the bottom of the map depends only on `clanTop`, `box.height` and `_mapRect`, so it is unaffected.

A test should pin the results, not the spelling. With a fixed `_mapRect` and `clanTop`, the tutorial card's rect should start 14 to the right of the map's left edge, and its icon rect should sit 14 in from the card's corner. The rotated arrow's rect should be centred on `tip`. A click 13 units from a shown settlement, with no party nearby, should pick that settlement, and a click 15 units away should not. Ideally a check also confirms that changing `VillageMarkerZoom` leaves these rects and the pick result unchanged.